Reading TypeCodes from a CDR input stream is not reliable. Recursive types (a struct, union or valuetype that contains itself) and TypeCodes that another ORB sends once and then refers back to by indirection are not decoded correctly. Unions with a default member and a non-octet discriminator are also encoded in a way the reading side cannot parse. I want the input stream to decode every TypeCode kind it supports, including recursive and repeated ones, and to round-trip cleanly with our own writer, so Anys carrying such types can be exchanged.

The input stream inherits a read_TypeCode that I am about to override. The writer records where each named TypeCode's kind sits, so that a later reference can become an indirection with kind -1 followed by an offset. The reader has to resolve that offset. An indirection can mean two things. It can point to a TypeCode whose encapsulation is still being read, which is true recursion. It can also point to one that is already finished, which is a plain repeat. I need both cases.

My plan is to key the reader's m_oRecursiveRepId by the absolute position of the kind. While a struct, exception, union, alias, value box or value is being read, the entry holds its repository id, and an indirection to it yields create_recursive_tc(id). Once the TypeCode is built, I overwrite the entry with the finished TypeCode, so a later indirection simply returns it. I do this for every kind, including sequences, enums and objrefs, which register no id while being read. I can't copy the writer's id-to-position map, because the reader only sees offsets. A missing entry raises MARSHAL, and so does an unknown kind. Named TypeCodes also go into m_oRecursiveTCMap, probably so that read_AnyValue can resolve recursive placeholders to the real type.

Positions only match if both sides measure the same thing. The writer currently stores m_oBuffer.WriteCursorPos. That may well be relative to the current encapsulation, while the reader takes AbsPos before the kind and before the offset. So the writer has to switch to AbsPos at each place it records a position. For tk_value_box, the writer also changes from Add to an indexed assignment, so writing the same id twice no longer throws.

Union default labels are the second mismatch. The writer emits a single octet 0 for the default member. The reader, however, reads every label as a value of the discriminator type, after unwinding aliases, which is the only way to stay aligned without guessing. I'll make the writer emit a zero of the discriminator type instead, by writing from an eight-byte zero buffer through write_AnyValue. On reading, I keep the internal convention that the default label is the octet 0, so after reading the real value I replace it with insert_octet(0). The writer passes discriminator_type() unresolved, so I still need to check that write_AnyValue handles an alias discriminator.

For valuetypes I read the modifier, the concrete base and then each member's name, type and visibility, building ValueMember with the value's id as defined_in. I pass a tk_null concrete base straight through as "none", and I need to check that create_value_tc accepts that. The value TypeCode constructor also has to copy its member data into m_iMemberCount, m_strMemberName and m_tcMemberType, which its accessors probably read. Without that, a value TypeCode built by the reader would report no members. Also, an enum does not register its id before its members are read. That is fine, because enums cannot recurse.

Tests should round-trip several cases through our own writer and reader:
- a struct holding a sequence of itself, checking that the inner reference is recursive and resolves;
- a TypeCode that appears twice, so the second copy comes back as an indirection returning the same TypeCode;
- a union with a long discriminator and a default member, checking alignment of the following members and that the default label reads back as octet 0;
- a valuetype with members and a null concrete base;
- nesting deep enough that relative and absolute positions differ.

A bogus indirection offset should raise MARSHAL.